When an analysis case is exported, the lines that assign a line geometry, surface geometry or material to each member or face refer to that member by its raw internal label. That is not necessarily how the analysis program identifies the object, so the assignments may not reach the intended members. Every geometry and material assignment for lines and faces should refer to the member the same way it is referenced elsewhere in the export, so the analysis model comes out with the right sections and materials.

In ExportableAnalysisCase, the export walks four groupings for lines and faces: member lines by line geometry, faces by surface geometry, member lines by material, and faces by material. For each group it writes the geometry or material definition through the catalogue, which returns a name. It then writes one "ggSet Type = name, …" line per member, and that line ends with fe.mLabel. The field is the bare label, not the form the analysis program expects as an object reference. So the section or material lands on the wrong target, or on no target at all.

EdgeLine and AnalysisFace both expose Reference, and I'll use it in all four loops in place of mLabel. That way the assignment lines match whatever form the rest of the export uses to name objects. It beats formatting the label inline at each call site: four copies of the formatting would drift apart, while one property keeps lines and faces consistent. The volumes-by-material loop follows the same pattern, so it still needs a look to confirm it already names volumes in the reference form. Other code that reads mLabel directly probably needs the same treatment.

This goes alongside the parametric line geometry now writing only its profile name, not the shape, depth and width. Tests should build a small model with one case, a rectangular face and an edge line carrying geometry and material. They should write the report and check that each ggSet assignment line names the member by its reference rather than its raw label, for both lines and faces.